Two note-editing bugs. Pressing delete does nothing when a note is selected only as the single selected note, with the multi-selection empty. Resizing a chord or a column of stacked voices pushes later notes too far, because each voice at that start counts toward the ripple shift.

Today DeleteSelected reads only selection.SelectedNotes, sorted by StartTick. A note selected by clicking sits in SelectedNote and never gets into that collection, so the delete finds nothing. I fall back to SelectedNote.Value when SelectedNotes is empty, and to an empty array when there is no selection at all. The combined set still goes through the same OrderBy(StartTick), so the ripple keeps getting the notes in time order. Filling SelectedNotes on click would also work, but the selection model is probably relied on elsewhere, so I keep the fix local.

In the resize loop, startDelta grows by actualDelta on every note. Voices that share a start form one column, so a three-note chord shifts later notes by three times the change. Since selected is in start order, I add actualDelta only when the next note's StartTick differs or this is the last note. That still counts only the last voice's delta in a column, so if voices clamp differently this needs a look. Tests should cover deleting with only SelectedNote set, deleting with nothing selected, and resizing a chord that ripples once.